Under Mono, the controls that sit on the main window's status strip disappear behind it. These are the progress bar, both bottom message labels, and the check-all and uncheck-all buttons. Fixing only the first message line once at load is not enough. The strip can come back on top later, so every one of these controls should stay visible, in its intended order, for the life of the window.

Today, at load, frm_Main calls lbl_Msg_Bottom_1.BringToFront() once, right after prc_Adjust_Controls_Location. That raises only one label, and only once. Under Mono the status strip's own window can be stacked above its child controls again after that. When that happens, the first message line, the second line, ProgressBar1, btn_Check_ALL and btn_UnCheck_All all end up hidden. A one-time raise at startup can't hold against a restack that happens later. So I'll drop it and re-raise the controls every time StatusStrip1 paints, since a paint is the point where the strip has just drawn over them. BringToFront puts each control on top, so I call it in reverse order: ProgressBar1 first and btn_Check_ALL last. That leaves the same relative stacking among them that they had before. I should check that BringToFront doesn't itself cause the strip to repaint in a way that loops. Doc comments explaining the Mono workaround go on the new handler.

Separately, in btn_Settings_Click I'm adding a note that frm_Settings clears is_Ignore_Event only after a save passes its checks. Whether that note holds should be confirmed in frm_Settings. A test should resize and repaint the window under Mono and confirm that all five controls stay visible.